On the signup screen, if loading categories, audiences or languages from the server fails, the pickers after the failed call stay null, and registering later breaks inside its try block. The pickers should just be empty instead, so the user is asked to choose something in each.

Today the signup view model declares _categories, _audiences and _languages without initializers. Init fills them one after another from the server, and the doc comment admits that when one call fails, the pickers after it stay null and registration later fails inside the try block. So the cause is plain: anything reading Categories, Audiences or Languages assumes an object is there. Null checks at every use are one option. I'd rather give each backing field an empty ListPopUpItemControModel, so the object always exists and the normal "nothing selected" path handles a failed load.

The profile view model has the same three fields, uninitialized, so I give them empty models too. I also rewrite the Init summary to say the pickers stay empty and registering asks for a choice in each. I should check that the registration validation really treats an empty model as "no choice made", probably through its selected item. A test should make one of the Init calls fail and then confirm that registering shows the choose-a-value message and throws no null-reference error.